The address screen has fallen out of step with the communication-service enum. It still tests for WorkPhone, CellularPhone and HomePhone, while the enum now has Phone, Mobile and DirectLine. As a result, call and SMS icons do not match the phone numbers they belong to. Rebuilding the comm-number block can also fail, because the shared button row is re-added while it may still be attached elsewhere. Phone rows should show a call action, mobile rows an SMS action too, and the block should rebuild cleanly.

In the address fragment, each comm number decides whether to show a call icon. It does this by comparing commNumber.Service against three Client_CommServices members, and it shows the SMS icon on the right only for the cellular one. The enum now uses Phone, Mobile and DirectLine, and the sibling adapter is being moved to those names. So this fragment has to use them too: Phone, Mobile and DirectLine for the call icon, and Mobile alone for SMS. The comments keep their meaning of "three phone types" and "SMS only for cellular". I map cellular to Mobile. Which old name matches which new one is less clear for the other two, but here the condition is an OR over all three, so the order does not matter.

The second problem is at the end of the rebuild. linearLayout_Main_ComponentDialogButton_ is added back to linearLayout_Main_Component after the new text-actions row. If that view still has a parent, because the button was never detached from an earlier pass, AddView throws: a child can have only one parent. The message details fragment is getting the same guard. Before AddView, I remove the view from its current parent if it is a ViewGroup, and do nothing when Parent is null. This is better than calling RemoveAllViews on the container, which would wipe the comm rows built earlier.

A test should check three things. A Mobile entry shows both the call and SMS icons. Phone and DirectLine entries show only the call icon. Adding a second comm number leaves exactly one button row at the bottom, with no exception.